The Outlook, Excel and add-in host tests each start the stub EbmsServer their own way, and the copies have drifted apart. One copy picks whichever EbmsServer.exe under the stub's bin folder was written last, so it can run a build from a different configuration than the tests. The copies also differ in how they wait for the server to start and how they collect its output. On teardown some only kill the server, so the last lines it prints can be lost. The server should start, and report its output, the same way in every fixture.

In OutlookHost the constructor walks up from the base directory until it finds a "stubs" folder. It trims only "/" when it climbs. It then takes the newest EbmsServer.exe anywhere under stubs/EbmsServer/bin by last write time. It probes a free loopback port with a TcpListener, starts mono with that port, and reads one line as the "listening" signal. A background thread then pushes every further line into the public ServerOutput queue. Dispose kills the process and swallows InvalidOperationException if it has already ended. It never waits for the reader thread, so anything the server printed just before dying may never reach the queue. HostFixture repeats all of this with small differences, such as an event wait of up to 30 seconds. HostRun has a third copy that builds the exact configuration path.

I want one class that owns this lifecycle. It exposes the port and an output queue, and its Dispose kills the server and then joins the reader. That gives each fixture the same startup wait and the same output. It also settles the path question, and I prefer the HostRun approach to picking by last write time. Under HostRun's approach, the configuration name comes from the parent of the base directory, and the path follows bin/<config>/net48/EbmsServer.exe. The "newest file" rule can quietly run a stale Debug build during a Release test run. I'll expose the path lookup as a shared helper, because HostRun also needs it to find OfficeHost. I'll trim both "/" and "\" while climbing.

OutlookHost keeps a public Server field in place of ServerOutput, so any test that reads ServerOutput probably needs to move to Server.Output. The settings file just switches to Server.Port. HostRun used to start the server with its temp directory as the working directory, and with MONO_IOMAP and XDG_CONFIG_HOME set. The shared class starts it with the test process's own environment, and I need to check that EbmsServer does not rely on those. HostRun also has to build its server output from the queue after Dispose, since it can no longer call ReadToEnd on the process.

The key case to test is output printed right before the kill. After Dispose returns, Output should hold every line the server wrote. The first "listening" line should not be in it. The port written into each host's settings should match the one the server actually listens on.